Two local variable names in GoldenSkateboard's option-building code mislead readers. The flag read from SecretStock.Unlocked is called "nasty", and the set of board IDs that must stay hidden while locked is called "replaced". Neither name says what the value means. Rename them so the locking and insertion logic reads clearly. Behaviour must stay exactly as it is.

The method builds the new options. It reads SecretStock.Unlocked into a local named nasty, and when that is true it adds the boost board and the hover boards. It then builds a set holding BoostBoard.Id, HoverBoards.Proto.Id and HoverBoards.Advanced.Id, called replaced. That set is used twice. While locked, it drives a backward loop that removes any existing option whose item ID is in it. It is also used in the forward scan that finds the last stock board whose name contains "off", where it keeps our own boards out of the anchor choice. Nothing is actually replaced; these are boards hidden until unlock. So I'll rename the flag to unlocked and the set to hidden, which also makes the comment about hidden boards read naturally.

This is a pure rename with no logic change. Every use of both locals has to move together: the unlock check, the negated check guarding the removal loop, the Contains call in that loop, and the !Contains in the insert scan. Missing one would either fail to compile or, if a same-named symbol existed, quietly change behaviour, so I'll check that the method compiles cleanly. The related renames elsewhere (BudSites, BoostBoard, CustomPots, the mixing station) are the same kind of tidy-up. Existing behaviour tests probably cover this enough. Worth pinning down: while locked the three hidden IDs are stripped, and with [A, Off-Road, B] new boards still go in at index 2.